The pivot cache definition writer no longer builds against the pivot cache model, because several members it reads on PivotCache2 now go by different names. These include the external links, the uid, the invalid and subquery flags, the source type, address and id, the consolidation info, the tuple cache properties and the field list. The writer needs to read the model's current members so the project compiles again. The XML it produces must stay exactly as before: the same attributes, the same relationship ids and the same record output. Saved workbooks with pivot caches must not change.

The writer emits the pivot cache definition and records parts straight from a PivotCache2 instance. It reads the external links to number the externalLinkPath relationships and to place the rich records relationship id after them. It reads the uid both to decide whether to declare the mc and xr namespaces and to write xr:uid. It reads the source type to produce the cacheSource type string and to choose between worksheetSource and consolidation. It reads the source address, sheet name and r:id for worksheet sources, and the consolidation properties for pages and rangeSets. It also reads the tuple cache properties and, in WriteCacheFields and the records writer, the field collection. Each of these reads except the sheet name still uses a name the model no longer has, so nothing here compiles.

The model now exposes these members as ak, lob, IsInvalid, SupportSubquery, loh, bc, loj, loo, al and Fields. Some of these are ordinary readable names and some are terse, and it is unclear why the terse ones are named that way. I will map each old reference to its counterpart by type and role. ak has to be an enumerable with Count. lob and loj are strings. loh is a PivotCacheSourceType. bc has IsEntireRow. loo carries AutoPage, ConsolidationSources and Ranges. al is whatever WriteTupleCache accepts. Before I rely on each pairing I still need to check the declarations in the model, especially ak against al, which are easy to confuse.

One option the code suggests is to add forwarding properties on PivotCache2 under the old names and leave the writer alone. I'm not doing that. It would keep two names for every member and spread the fix into the model. The writer is the only consumer that is out of step, so updating its references is the smaller and clearer change.

The logic has to stay the same around each read. The relationship numbering depends on the external link collection in two places. One is the loop that hands out rId values after the records part. The other is the 1 + Count calculation for the rich records relationship. Both must read the same member, ak, or the ids will stop matching. The uid check appears twice, once for the namespace declarations and once for the attribute, and both must test lob so that xr:uid is never written without its namespace. The type string still comes from the enum's ToString passed through VisibilityConverter.ToCamelCase, so the emitted value depends only on the enum member names and not on the property name. The entire-row test still skips ref while still allowing the sheet attribute on its own. The pages count still uses the full ConsolidationSources count even though empty sources are skipped.

In the records writer, the unguarded index into the field list and the guarded one that checks fieldIndex against Count both move to Fields. Their behaviour, including the throw when a record has more values than there are fields, stays as it is. I won't touch that here.

A test should save a workbook whose pivot cache has a uid, two external links and a records part, and check that the links get rId2 and rId3, that xr:uid appears with the mc and xr declarations, and that a cache with rich records points at rId3. A second case should cover a consolidation source that has pages with empty entries and range sets, and check the pages count and the elements written. A third should cover a worksheet source over entire rows, expecting no ref attribute. Comparing the saved XML for these cases with the output from before this change is the most direct check.